The Visual Studio integration code cannot be exercised outside Visual Studio. It gets every service from Visual Studio's global service, with no way for a host such as a test harness to supply its own. It also asks the shell whether the project config is open even when no package is loaded. Tests of the package's jobs on a sample web project need services they can provide, and need these calls to fail quietly, not reach into a missing shell.

Right now GetService returns Package.GetGlobalService(objServiceType) when VWGPackage.Instance is set and null otherwise, so the only provider is the global one. I want a static, settable ServiceProvider that falls back to VWGPackage.Instance, with GetService asking it. Inside Visual Studio nothing changes, because the package is the provider. A test can assign a stub and get whatever services it needs. Outside Visual Studio, with nothing assigned, the property is null and GetService still returns null. I am not injecting through a constructor because these helpers are static and called from many places, so a static property with a fallback is the smallest seam.

The new property's name collides with Microsoft.VisualStudio.Shell.ServiceProvider, which IsConfigFileOpened uses as ServiceProvider.GlobalProvider. That method has to change as well. It now checks VWGPackage.Instance only after calling VsShellUtilities.IsDocumentOpen, so it reaches into the shell even with no package. I'll move the instance check first so it short-circuits, and pass VWGPackage.Instance as the provider. I'll also declare the out variables explicitly instead of using discards, probably for compilers that lack them. Tests should pin down three things: GetService returns null with no package and no provider, an assigned provider's services come through, and IsConfigFileOpened returns false outside Visual Studio without throwing.